The save and load code for game settings has redundant casts that make the conditions and parsing lines harder to read. Every check on whether CapeLegoID.Instance is present forces it to bool explicitly, and the lookups of the player, economy and world elements cast a result that is already an XElement. I want this code tidied so the checks and lookups read plainly. Saving, loading, the "guest" fallback and which save wins must all behave exactly as they do now. This is a readability cleanup only.

Today the save path checks three things before it writes the account name into the settings and pushes the string through CapeLegoID.Instance.save. The instance must be present, it must be authenticated, and the device must be reachable. The load path makes the same kind of check, with legoIDReady() and forceLocal added, before it starts the remote load. In all three places the presence check is written as (bool)CapeLegoID.Instance. The parsing code that applies a save goes through gamesettings.Element("player"), "economy" and "world", and wraps each result in an (XElement) cast.

None of these casts does anything. The explicit bool cast only works because the instance type already converts to bool implicitly, probably through the Unity object truthiness that also reports destroyed objects as false. That same conversion applies when the instance is used directly as the left operand of &&. Element(...) already returns XElement, so casting it to XElement is a no-op. The extra parentheses and casts add noise, and they suggest to a reader that a conversion is happening when none is.

I'll take out the casts and leave each condition as it is. I won't swap the presence test for a reference comparison against null. That would change the meaning: a destroyed Unity object compares differently through its overloaded truthiness than through a plain reference check. Relying on the implicit conversion keeps the current semantics exactly. In the same way, I'm not reorganising the parsing into helpers or adding null handling around the Element lookups. Those would be behaviour changes and belong in a separate piece of work.

On edge cases: when the instance is missing or destroyed, the condition still short-circuits before Authenticated, LogInName or legoIDReady() are touched. The short-circuit order of the && chain doesn't change. For the XML, removing a cast on a reference that is already typed changes nothing about what AttributeValueOrDefault or WorldStateParser.GetWorldState receive. That includes the case where an element is absent, because both forms pass or dereference the same value. Nothing outside this file needs to change, since no signatures move.

Tests should pin down that behaviour is identical. A save written while signed in and online carries the login name in legoID, and one written otherwise carries "guest". The remote load is only started when the instance is ready, authenticated, online and forceLocal is false. Applying a saved string still sets the unlocked model list when the attribute is non-empty, the brick count, the world state and the achievement state, with the same values as before.